Every launch opens on a dialog that has to be dismissed with "No Thanks" before the main menu can be used. That gets in the way of players and makes every menu path start with an extra step. The menu should be usable straight away. Separately, the garage is wrong about car unlocks earned earlier: a player who collected enough stars in a previous launch still sees the Buggy locked with a stars-needed counter. The Buggy should already show as unlocked the first time the garage opens in a later launch.

The garage tests in this file all begin with "press NoThanks" because launching puts that dialog in front of the menu. The same opening press appears in the menu, race and services tests. Once launch no longer shows the dialog, those presses have nothing to act on, so each flow should start directly with "press Cars" or whichever menu button it needs. In the services purchase test, the first BuyNoAds attempt and its "noads" store request probably came from that launch dialog. That step and its entry in the expected request list go away, and the test then opens the shop explicitly.

For the Buggy, J16 currently asserts "[Locked] | [Normal] | StarsNeeded=0/5" on a fresh save. I want it to cover the case where the stars were earned earlier. ProgressTests.Seed stores best times for Track01 to Track03, which the comment says are worth five stars, before the garage is opened. The test then expects the Buggy entry to end with just "CarName=Buggy | [Normal]", with no lock tag and no counter. The cause is probably that the star threshold is only checked when a race finishes, not when the garage builds its list from saved progress. The fix is to evaluate star-based unlocks from storage whenever the garage opens.

Other conditions must not be loosened by this. The Truck still shows "[Locked] | [Normal] | StickersNeeded=0/1" in J16. The rest of J16 is unchanged: after the test-drive flow the Coupe shows as "[Normal] | [Selected]" with "TimeLeft=1 min". In the menu-ending test, car zero comes back and the Coupe is still offered at $0.99. Checking with EndsWith on the trimmed line pins down that no lock or counter text follows the name, rather than only that the name appears somewhere.